Some code that checks lamp status wants to test for a plain "lamp OK" value on the lifetime state. Today LampLifetimeState only offers LampLifeTimeIsOK, LampHasToChange and LampLifeTimeIsExpired, so that name does not exist. Callers should be able to write LampOk and get exactly the same value as the existing OK state. Nothing that already uses the current names may break.

LampLifetimeState is a plain enum with three members and implicit values, in order LampLifeTimeIsOK, LampHasToChange, LampLifeTimeIsExpired. Each has a Description attribute that points to a resource key. Code elsewhere probably wants a shorter name, LampOk, for the healthy state, and that code is likely part of the related work on reference status flags. I don't want a fourth state with its own value, because every switch and comparison on the lifetime state would then need updating. A second OK value could also be misread or saved as something new. So I'm adding LampOk as an alias set equal to LampLifeTimeIsOK, placed last so that no existing implicit value shifts.

There is one edge case to keep in mind. Enum.GetValues now yields the OK value twice. Enum.GetName and ToString for that value may return either name, because the runtime doesn't say which. Anything that builds a list from the Description attributes, or reflects over fields, needs a look for a duplicate or a missing description on LampOk. A test should pin that (int)LampOk equals (int)LampLifeTimeIsOK, that the other two values stay 1 and 2, and that the description lookup for the OK value still resolves to the existing key.